After the connection is lost and the game logs in again on a new connection, the lobby does not rejoin its room. It still treats the old room as current, so players who enter the lobby afterwards never show up in the list. After reconnecting, the lobby should join again and list newcomers.

The test already drives a lost connection: after the wait, the client logs in a second time, and `$login` is sent twice. But `GlobalScript.room` survives the lost connection, so the lobby probably believes it is still in a room and never sends `$join` again. The server-side room was gone with the old connection, so later `enter` events for the lobby are never seen, and users like a newly arriving Carol never appear. The cleanest fix is where the connection is built. The `SmartFoxConnection` constructor creates the new `SmartFox`, and a fresh connection is in no room, so I clear `GlobalScript.room` to null there. The alternative is clearing it in the lost-connection handling. That could miss paths that create a connection without going through that handling, so I prefer the constructor. I still need to check that nothing reads `room` between construction and the join.

The test should pin down that `$join` is sent twice, matching the two logins. It should also check that an `enter` event for the lobby after the reconnect shows Carol as a button under `/gridLayout`.